Uploading a report to SharePoint Online should use the shared overwrite setting from the IxneVio library. When the user chooses to overwrite, any existing items with the same target should be deleted before the new file is added, so that duplicates do not pile up.

Today the upload path deletes existing list items only when `existingItems` is non-empty and `overwriteCond == OverwriteCondition.replace`. The deletion runs one item at a time, each with its own round trip, and then the new file is added. The `OverwriteCondition` in scope here is probably a local definition that no longer matches how the rest of the reporter describes overwrite behaviour. The value that reaches this method should come from the IxneVio enum, where the member is `overwrite`, not `replace`. I need to confirm that.

I'd rather add a using alias, `OverwriteCondition = IxneVio.OverwriteCondition`, than qualify every use. That keeps the existing code readable, though a same-named type in the namespace would still win over the alias. The other reporter file that handles the setting needs the same alias so both files agree on one type. Any remaining use of `replace` elsewhere still needs checking. A test should pin down two things. With existing items and `overwrite`, every existing item is deleted before the file is added. With any other condition, existing items are left alone.